When the management inspector loads a check, each item in the order-item tree is labelled with the menu item's id rather than its name. A guid is useless to someone reading a check. The inspector should fetch the menu from the server so that each item panel row begins with the menu item's name, for example "Burger: ". The end-to-end test should prove that the name shown comes from the program's menu.

The item panel labels nodes from Server.MenuItems. The inspector never fills that from the server, so it probably falls back to the menu item id. I'll add a client that calls ConfigurationService's GetAllMenuItemCategories. It flattens each category's MenuItemCategoryItems into a dictionary of names keyed by menu item id. The check load fills Server.MenuItems just before GetCheck. Going through categories is the route the contract offers. An item can sit in several categories, so I group by MenuItemId and take the first name. Null item lists and null MenuItem entries are skipped so a sparse category can't throw.

For the test, the server side has to know the burger through a category. The burger probably isn't in any category yet. So in the inspector's seeding I add a "Grill" category to the CALSAVO snapshot and an active MenuItemCategoryItems row linking it to BurgerId, and I update the summary comment to match. The grill id can be a fresh guid, since nothing else refers to it. The test then selects each node's Tag and Text together. It still asserts that the single node's OrderItem is the burger, and it adds a check that the text starts with "Burger: ". That pins the label to the name served from the menu, not the id.